Every settings class repeats the same XML read and write boilerplate. It checks whether the file exists, opens a stream, runs XmlSerializer, logs a failure and falls back to a default, then on save creates the directory and serializes. User settings, upload rules, product config, licence settings, app settings and client settings all carry their own copy. That duplication is hard to keep consistent. I want one shared way to read and write these files, with each class's current behaviour, log messages and fallbacks unchanged.

In this file, UserSetting.Load checks File.Exists and opens a read stream with FileShare.Read. It deserializes with XmlSerializer and logs "Failed to read user settings" through Log.Error2 on any exception, returning null when there is no file or it fails. UserSetting.Save creates the parent directory and serializes over a FileMode.Create stream. UploadRules.Load has the same shape but returns a new UploadRules instead of null. The other settings classes repeat this almost word for word.

I'll put the read/write logic in one small generic static helper. Load<T> takes the file name and the error message and returns null on a missing or unreadable file. Save<T> creates the directory and writes the file. Returning null instead of a default matters because the fallbacks differ: UserSetting wants null, while UploadRules, ProductConfig, LicenseSettings and ClientSettings want a fresh instance. AppSettingsStore needs default HTTP headers. Each caller keeps its own fallback with ??, so none of that policy moves into the helper. Each error message is passed through so logs read the same. App settings currently log via AppLogger rather than Log, and the helper will log via Log, so that logger switch probably needs a look. In the rule-set loader the loop that copies AccountID onto rules now runs over an empty RulesFile when loading fails. I should check that RulesFile initializes AccountRules so the loop doesn't throw.

The System.IO and System.Xml.Serialization usings go away where nothing else needs them. Tests should pin down three cases for a type with a null fallback and a type with a default: a missing file, a corrupt file (logged with the given message), and a save-then-load round trip into a directory that doesn't exist yet.